The product editing controls sit in their own namespace, ZenvaLix.Web.UI.Catalog.EditProduct, which has the same name as the EditProduct page class in ZenvaLix.Web.UI.Catalog. They also import QueryString as if it were a namespace. The catalog editing area should compile cleanly. The product editor should keep building and saving its property list exactly as it does now.

This control declares itself in ZenvaLix.Web.UI.Catalog.EditProduct, while the page in ZenvaLix.Web.UI.Catalog is a partial class called EditProduct. A namespace and a type with the same full name probably clash. I will move the control, and its sibling editor controls, into ZenvaLix.Web.UI.Catalog itself rather than rename the page. Renaming the page would affect markup and references well beyond these controls. The file also imports ZenvaLix.Presentation.Web.QueryString with a plain using. QueryString appears to be a static class, so the import has to become a using static. The other dialogs need the same switch.

Moving into ZenvaLix.Web.UI.Catalog changes name lookup. A namespace ZenvaLix.Web.UI.ZenvaLix exists, so a bare "ZenvaLix." prefix probably binds to that inner namespace first. That would break the fully qualified PropertyList references in AddPropertiesToPanel and in the save handler that calls UpdateProperties. I will prefix those with global::. The other dialogs need the same fix wherever they fully qualify QueryString.Catalog, entity types or ISecurityService. A full build is the real check. Beyond that, a test should confirm the PropertyList control is still found by its ID and updated on save.